MapManager still carries "Added for …" comments that only name the screens or callers that once needed a member, such as SanDouma, ChuaCoGiaToc and PopupDauThan. They go stale and clutter the class. The members should keep only comments that describe what they do.

In MapManager, CountMapBossWorld, the check for an ordinary world map and the MAP_GIA_TOC constant each sit under a line like "// Added for SanDouma, SanBossCumber". That line records who asked for the member, not what it does. The summary doc comments already describe behaviour, and the note on MAP_GIA_TOC that it has no id in the sources stays. So the attribution lines add nothing, and they go out of date as soon as another caller uses the member. The same pattern appears in the other classes being cleaned alongside this one, including UiManager, Utilities, CMDClient and the data classes.

I am deleting only those attribution lines. I am not rewording them into doc comments, because the summaries already cover that. No code, signatures or constant values change, so behaviour stays the same and no test applies beyond making sure everything still compiles. I need to take care not to remove the neighbouring descriptive comments by mistake.